The WorldScene class still has fields with opaque names like iib, ikh, idq, idr, idj and ieh. Because of them, ground-item rendering and other code are hard to read and review. They should get descriptive Portuguese names in line with the rest of the class, with no change in behaviour.

In the ground-item drop code, the shader for the item sprite is loaded lazily. If the field is still null, it gets res://shaders/sprite.gdshader through GD.Load<Shader>, and each item's MaterialOverride ShaderMaterial then uses it. The field is named iib, which says nothing about what it holds. Most fields in the declarations already have descriptive names, such as timerDeRastro and malhaDasSetas, so I'm renaming iib to shaderDeSprite. While I'm in the declarations, I'm also giving descriptive names to the other opaque fields: ikh, idq, idr, idj and ieh.

This is a pure rename. The null check and the lazy load keep the same semantics, and I'm not moving the shader load to a static or an eager initializer. Every reference to these fields elsewhere in the partial class has to be updated together, or the build breaks. The compiler will catch any I miss. Before I pick final names for the others, I still need to check how each one is used. No new test is needed beyond confirming that the project compiles and that dropped items still render with the sprite shader.